The product selection grid sometimes highlights the wrong product after the product master form closes and tries to reselect the product just saved. This happens whenever the bound list is filtered by location or category, so its rows and order differ from the shared product table. The list also keeps showing stale filtered data after the product list is reloaded or the transaction date changes, as long as location and category stay the same. Separately, reselecting a "~"-prefixed value can fail when the value is empty. The grid should always select the correct product and reflect current data.

When frmMast returns a product ID, the control finds the matching row in SystemClass.General.gbldsProduct.Tables[0] and assigns that table's row index to this.Row. But this.Row indexes the bound DataSource, which is a filtered copy. The index lines up only when both tables hold the same rows in the same order, and with location or category filtering they usually don't. I'll search the bound table, ((DataSet)this.DataSource).Tables[0], for the same ProdID and take the index from there. If that search finds nothing, I'll leave Row unchanged instead of indexing past the filtered rows. I'm keeping the outer lookup against the shared table so the surrounding flow doesn't change.

The filter block runs only when pLocationID or pFKProdCatgID differ from the current values. After a reload (boolDataChanged) or a date change, the filter is skipped, dsTemp may still be empty, and later steps fall back to a fresh unfiltered copy. I'll add boolDataChanged and a comparison of pTrnDate.Date with this.TrnDate.Date to the trigger. I compare dates only, so a time-of-day difference doesn't force refiltering. I still need to check where pTrnDate is updated. If nothing inside the block assigns it, the date clause would keep firing on every pass, so that needs a look.

Last, the "~" reselect check calls Substring(0, 1) on the ValueMember value, which throws when the value is an empty string. StartsWith("~") returns false in that case instead. That block still indexes drN[0] without checking for a match. I'm noting that but leaving it for a separate fix.

Tests should cover four things. A filtered list where the saved product sits at a different index than in the shared table must select the right row. A reload or date change with the same location and category must refilter. An empty ValueMember must not throw. A saved product missing from the filtered list must leave Row unchanged.